The entity tracker code is full of explicit casts between `Vector3d` and `Vector3` that the compiler would perform on its own. In each debug radar overlay, the vessel-relative offset is cast to `Vector3` before being handed to the vessel transform, even though that conversion already happens implicitly. The same clutter appears in spawn, chase and visual-positioning code elsewhere. I want these redundant casts gone across the tracker, so the vector math reads plainly. The radars, spawns and animations must behave exactly as they do now.

Each radar draw method builds its target position in double precision as `Vector3d`, for example `groundEntityBody.position + groundEntityRelativePosition`. It subtracts `activeVessel.GetWorldPos3D()`, casts the difference to `Vector3`, and passes it to `activeVessel.transform.InverseTransformDirection` to get a vessel-local offset for the dot. The range readout is computed separately from the same double difference and stays a `double`. This pattern repeats in five places: the ground entity radar, the Dres anomaly debug radar, the Moho/Eve entity radar, the Laythe land creature radar and the Eve ocean entity radar.

The explicit `(Vector3)` cast adds nothing. `InverseTransformDirection` takes a `Vector3`, and `Vector3d` probably converts to `Vector3` implicitly. If it does, the compiler inserts the same narrowing conversion with or without the cast. The cast in front of the parenthesised subtraction only makes each line longer and harder to scan.

The same cleanup applies to the sibling partial files of `EntityTracker`:
- `(Vector3d)` in front of `GetObtVelocity()` and `Random.onUnitSphere`.
- `(Vector3)` on `transform.position` assignments and `radialUp` normalisations.
- `(Vector3)` on arguments to `Quaternion.LookRotation` and `Vector3.Dot`.
- A throwaway `chaseDirection` local that only aliases `toVessel`.

I am removing the casts rather than changing types, for example making `offset` a `Vector3d`. A `Transform` API needs a float vector anyway, and changing the type would alter what later radar code does with `offset`.

The edge case to watch is overload resolution. Dropping a cast must not make the compiler pick a different method. `InverseTransformDirection` has a `Vector3` overload and a three-float overload, so a single `Vector3d` argument can only bind to the `Vector3` one. `Vector3.Dot` and `Quaternion.LookRotation` also take `Vector3` only, though I still want to confirm no extension method or `Vector3d` overload is in scope for them.

Precision stays the same. The narrowing to float happens at the same point, after the subtraction is done in double, so large world coordinates do not lose precision before the difference is taken. The `range` lines keep their double math untouched.

Where a `Vector3` flows into a `Vector3d` variable, as with `eyeWatchDirection`, the widening conversion is lossless either way. I also need to check that `Vector3d` defines both implicit conversions. If it defines only one direction, the build will fail and show me exactly which casts must stay.

The main check is that the project compiles with no new ambiguity errors. For behaviour, a test should pin down that each radar's `offset` is identical for a fixed vessel transform and target position. It should also confirm that spawned and chasing entity visuals land at the same world positions and rotations as before. Since the emitted conversions should be identical, I expect no difference in the output. Running the game briefly with each radar visible would confirm the dots and range readouts are unchanged.